The swipe controller is hard to read. In its startup code, a local variable named `gameObject` hides the component's own `gameObject` property, and the game manager is held in a variable just called `component`. The public rotation handler is misspelled `changeAngel`, and the swipe debug log builds a throwaway string first. I'd like this tidied so the names say what they mean, in step with the cleanup of the other scripts, with no change to how swiping behaves.

Right now the setup method finds the object tagged "GameManager" and stores it in a local called `gameObject`, which hides the MonoBehaviour property of the same name. It then pulls `GameManagerBuildBox` into `component` and reads `swipeControlDirection` and, in MISSION mode, `currentMission.swipeSensitivity` from it. I'll fold the lookup into one expression and name the result `gameManager`. The assignments to `swipeDirection` and `rotationSpeed` stay exactly as they are, including the mission sensitivity overwriting `rotationSpeed`. In `printData` I'll log the concatenation directly and drop the explicit `ToString()` on `gesture.swipe`. Concatenation calls it anyway, so the message text comes out the same.

Renaming `changeAngel` to `changeAngle` is the one part that can reach outside this class, because the method is public. The call in the gesture handler, guarded by `!isGameOver`, gets updated here. I still need to search the project for other callers, and for anything that binds the method by name, such as inspector-wired events or string-based messages. That kind of binding would fail silently, not at compile time. I'm renaming instead of adding a forwarding alias because a misspelled duplicate would only keep the confusion alive. A test should confirm that `swipeDirection` still equals the manager's `swipeControlDirection` and that `rotationSpeed` takes the mission sensitivity only in MISSION mode. It should also confirm that a swipe before game over still rotates by the same number of degrees, and that the debug log text is unchanged.